The DMS Xtran frequency-domain extraction settings have no peak-hold mode. Users who want to track the highest spectral value over time have to fall back on a band-peak or band-energy extraction, and neither behaves as they expect. Please add peak hold as a supported extraction type. It should appear with a proper display name and offer the same rectifier choices as band peak. It should also deliver one scalar result. Today, any configuration code that meets an unknown type throws NotSupportedException, so the new type must work everywhere the existing types do.

This file is a set of switch statements over DmsXtranFrequencyDomainExtractionType. One returns the localized display name and throws NotSupportedException in its default branch. Others return the compatible rectifiers, the default rectifier, the value taken from a data item, several integer settings (0, -1, or counts like 1 and 2), and a boolean flag. The enum is getting a new member, PeakHold, placed after SubHarmonics. Until each switch learns about it, any path that reaches a default branch with PeakHold will fail, the display-name lookup at least with NotSupportedException. So every switch needs a deliberate decision for the new value.

For the display name I add a case that returns Properties.Resources.DmsXtranFrequencyDomainExtractionType_PeakHold. That resource entry probably still has to be added to the resource files, including any translations, or the build will break. I append the enum member at the end rather than inserting it, so the numeric values of the existing members do not move. That matters if configurations store the type as an integer, which still needs a look.

For rectifiers, peak hold is closest to band peak: it tracks a maximum over a band. I share the BandPeak case in both the compatible-rectifier switch and the default-rectifier switch, so it returns SystemRectifierProvider.FrequencyDomain.LineBandPeak.BandPeak. I could add a dedicated rectifier provider, but nothing suggests peak hold needs a different rectifier set. Reusing the existing one keeps the UI choices consistent and avoids extra plumbing.

For the outputs, I do not copy BandPeak wholesale. In the boolean switch, BandPeak goes with Harmonics to the other branch, and it is absent from two of the -1 groups. Peak hold gives a single scalar, so its output shape matches BandEnergy and Not1X. When the item is an ILantariaScalarDataItem and outputNumber is 0, it returns the item's Value, in the same group as those two. It also returns the same boolean false. In the two switches that return -1 it joins the BandEnergy/Not1X/SubHarmonics-style groups, and in the count switch it returns 1, not Harmonics' 2. In the switch that returns 0 it sits with Harmonics, SubHarmonics and BandPeak. So this is a deliberate hybrid: band-peak rectifiers with band-energy-style single-output handling.

Edge cases: for a non-scalar item, or an outputNumber other than 0, peak hold follows whatever path BandEnergy and Not1X already take after that if, so it inherits their behaviour rather than gaining a special case. Other switches over this enum elsewhere in the project probably need the same treatment. That includes the code that actually computes the peak-hold value and any serialization, editor or validation code. Those still need a look, since a missed switch would throw only at runtime.

A test should loop over every enum value, PeakHold included, and call each of these mapping functions, asserting that none throws NotSupportedException. For PeakHold specifically it should check that:
- the display name matches the new resource string
- the compatible rectifiers and the default rectifier equal those of BandPeak
- a scalar item with output 0 yields its Value
- the output count is 1, the -1 and 0 settings come out as chosen, and the boolean flag is false

Pinning the BandPeak equality guards against the two drifting apart later.